A template can hold several orientations, and the same Photoshop layer id can appear in each of them. Right now the project keeps only one set of saved layer settings per id. Saving a layer's settings in one orientation erases the settings of the same-id layer in another orientation. After a reparse, each orientation's layer should get back its own settings.

Today SetLayerSettings drops every entry in LayerSettings whose LayerPersistentId matches the incoming layer, then adds the new one. The key is the id alone. A document that holds several orientations has one top-level layer set per orientation, and the same id can probably exist under more than one of them. So the orientations overwrite each other's settings. On reparse, a layer may get settings written for a different orientation. The fix is to key the stored settings by id and Orientation together. I will add a GetLayerSettings lookup that matches both fields. SetLayerSettings will remove only that entry (Remove of null is harmless when nothing matches) and then add. The parse path, which hands saved settings back through TakeSettings, should use the same lookup, so there is a single definition of "same layer". I also update the LayerSettings doc comment to say this.

One edge case: older project files may hold entries whose Orientation is the default. Those will now match only layers of that orientation, which needs a check when loading. A test should save two layers with the same id in different orientations and confirm that both survive. It should also confirm that saving again in one orientation replaces only that orientation's entry, and that the lookup returns the right one.